When removing an address fails and the user taps "Tentar novamente" on the non-ok-reply dialog, the app only reloads the address list; it does not repeat the removal, so the address stays. Retrying should attempt the removal again, as the user expects.

In asyncRemoverEndereco there are two failure paths. The catch block already retries the removal itself. The branch that handles a non-ok server reply shows a dialog whose "Tentar novamente" button calls asyncGetEnderecos(selecionarEndereco). That retry only reloads the list using the selecionarEndereco field, so the address the user asked to delete is never removed. The button text promises a retry of what failed, and that is the removal.

The fix is to have that button call asyncRemoverEndereco(id_endereco), the same as the catch path. Reloading first and then removing is not needed, because a successful removal already reloads the list. The summary comment describes the two paths differently, so it has to be rewritten to say that any failure offers to retry the removal. A test should make a removal fail, accept the retry with the server reachable again, and check that the address is gone from the list.